Creating a CellStyle with its parameterless constructor always throws a null reference exception. The constructor tries to build its cell ranges from the owning cell matrix, but no matrix is attached yet at that point. Callers need to be able to create a default style without it failing. The existing border and format setup and their change notifications must keep working as before.

The parameterless CellStyle constructor creates border and format, then builds range and previousRange from cellMatrix.BindedColumn.Fields and cellMatrix.BindedRow.Fields. Nothing has assigned cellMatrix yet, so that dereference throws every time. It also hooks BeforePropertyChange and PropertyChanged on range, which would throw as well once range is null. One option is to drop the range construction entirely. I prefer to guard it on cellMatrix being non-null instead. That keeps the intent in place for any case where a matrix is already set, and the constructor no longer fails. The range handlers also need a null check on range. The border and format handlers stay attached unconditionally, after all parts exist.

As a result, a default-constructed style has range and previousRange left null. Other members of the class that touch range or previousRange, and the code that later assigns cellMatrix, probably need a look to see whether they handle null and whether the ranges and their handlers get created once a matrix is bound. A test should construct CellStyle() without a matrix and confirm no exception is thrown. It should also confirm that changing border or format still raises the style's notifications.